The document family enumeration offers several names for the same cycle: Attiva, Vendita and Vendite for the active side, Passiva and Acquisti for the passive side. Callers and checks mix them, so a check can miss the caller's value. Each cycle should have a single, consistent name.

Today the row-deletion check picks its evasion tables with tipoFamiglia == TipoFamigliaDocumento.Attiva. If true, it reads LeggiRigheDocumentoCicloAttivo; otherwise it reads LeggiRigheDocumentoCicloPassivo. The packing-list caller passes TipoFamigliaDocumento.Vendita, and the property lookup tests for Vendite. Unless those members share an underlying value with Attiva, a sales caller probably falls through to the passive tables. Adding more cases to each comparison would only hide the duplication. So I am collapsing the synonyms to CicloAttivo and CicloPassivo and updating every comparison and every call site together. The same pass renames TipoRigaDocumento.None to Nessuno.

The order fallback to the passive-cycle tables after an invalid first read stays in place. BeniInConto and Leasing keep their current handling. The remaining references to the old names across the project still need a search so that nothing is left behind. A test should delete a packing-list row linked to another document under CicloAttivo and confirm that the active-cycle tables are read and deletion is refused. It should also cover a passive family reaching the passive-cycle tables.